In the CloseTeeth code, the loop that fixes out-of-order neighbouring values in parasTemp uses a local named `temp` for what is really the average of the two values. The name hides what the value means, so readers misread the swap logic. Behaviour must not change.

When parasTemp[i] is greater than parasTemp[i + 1], the loop averages the two values into a local called `temp`. It then builds paraB from the later value and the average, and paraF from the earlier value and the average. paraB goes into slot i and paraF into slot i + 1, so the pair comes out in order and pulled in toward their midpoint. `temp` sounds like a swap buffer, and that suggests the code just exchanges the two values, which is wrong. Calling it `mean` says what it holds.

I am only renaming this one local and its two uses in paraB and paraF. The arithmetic, the comparison and the assignments stay exactly as they are, so results, including the equal-values case that skips the branch, do not change. I keep paraB and paraF as separate named steps and do not fold them into one expression, because the names help explain the logic. No other code should depend on a local name, so nothing else needs to change. Existing tests on the reordered output should pass unchanged.